The ID3v1 genre code uses vague local names. In the genre table constructor, `all` names the backing list, while `list` names the span, and that reads backwards. Nearby code uses `genre`, `str` and `num` loosely. The names should say what each value holds, so the code is easier to read and review, and behaviour must not change.

Today the `Id3V1GenreObject` constructor builds a `List<string>` called `all` with capacity 148. It fixes the count at 148 with `CollectionsMarshal.SetCount` and fills it through a span called `list`, then assigns `all` to `_genreList`. The name `all` says nothing about the contents, and it sits beside a span named `list`, so it is easy to mix up which one is the list. I'm renaming it to `genres`, in its declaration, in the `SetCount` and `AsSpan` calls, and in the final assignment. I'm keeping `list` because every `list[i++] = ...` line uses it, and renaming it would touch about 148 lines for no benefit.

This is a pure rename. The capacity, the `SetCount` length, the fill order and the null-slot comments all stay the same. I'm also renaming the matching vague locals in the genre frame setter, the tag's genre getter and the integer parser. A test should confirm that the genre lookups return the same strings as before for each index.